Several CALNEDOR live-form test classes each keep their own private copy of the same helpers. One fires a main-window menu handler and the other reads a private field or control. The copies can drift apart. Each test class should use one shared version of these helpers instead.

Today this test class, DeviceJobsTests, ReportJobsTests and one more class each define a private Click(FormMainFrame, string). It looks up a non-public instance method on FormMainFrame by reflection and invokes it with main as sender and EventArgs.Empty. Each class also has a private Get<T> that simply forwards to CalnedorLiveForms.Get<T>. In one class, Click routes through a local Invoke helper instead, so one copy already differs from the others. CalnedorLiveForms is already the shared support type and already exposes Get<T>, so the natural home for Click is there as a public static method.

I'll add Click to CalnedorLiveForms and delete the private copies. Each file gets a using static CALNEDOR.Tests.CalnedorLiveForms directive so the existing calls to Click and Get still resolve. In the class that has its own Invoke, that helper stays because other code probably still uses it. I still need to check that no name clash arises with the other using static imports, such as N01ReportTestSupport. There is no new behaviour to test; the existing tests must still compile and pass.